The session methods on the feed storage interface have names like clearing user data, deleting cards, or resetting state. In fact they start, resume, pause and end analytics sessions. Callers and readers cannot tell what each call does. Each method needs a name that says what it does, with behaviour unchanged.

Here, ResetUserState gives the user a fresh guid as page key and stores an open session row. The private EndSession closes the active row. The row-recording path calls ResetUserState when no active session exists. I am renaming the whole interface to session terms instead of adding well-named wrappers, because aliases would keep the misleading names alive. ResetUserState becomes StartNewSession. The public ClearUserSlideups becomes EndSession, and that clashes with this file's private EndSession(UserId), which has the same signature. So the private one has to become CloseSessionRow, and the public EndSession calls it after StartNewSession when the user has no page key.

Beyond this file, IFeedStorage, the implementing class, the doc comment that mentions the 5-second check in ClearUserData, and the callers in ChangeUser, OpenSession, CloseSession, OnResume and OnPause all change together. Tests should pin down unchanged behaviour. Recording without an active session starts a new one, and closing an already closed row leaves it as it was.